The other-third-parties list ignores the code, name and taxpayer-number filters callers pass to GetAll and always returns every record. The list should narrow by each filter that is given, match names by a case-insensitive fragment, and show everything when no filters are set.

Today the service's GetAll accepts codigoCli, NomeCli and NumContrib, but it calls MotorOutrosTerceiros.GetAll(perm), and that query is a plain SELECT ordered by codigo. So the filters are silently dropped. I want to pass all three through to the motor and build one parameterised query where each condition switches itself off when its value is empty: exact match on codigo and numcontrib, and ILIKE with wildcards on nome for partial, case-insensitive matching. I use a single query with "@p = '' OR …" guards rather than concatenating SQL per filter. That keeps the parameters bound and the Consulta call simple. Null values coalesce to empty, so the existing GetAll(null, null, null) call still returns everything.

The test needs to check both sides. Empty code plus "other TWO" plus the exact NIF should return exactly the new code, which exercises the case-insensitive fragment. A matching code with a NIF that doesn't match should return nothing, which shows the filters combine with AND. The test method name should change to describe filtering. Separately, the add path's error branch returns null. It should rethrow with err.Message so failures show up.